The training progress bars on the fighter stay still when training goes up a second time. New steps get added to a sequence that has already started, and DOTween ignores them. Each training update should animate the sliders, and quick updates should play one after another rather than cut each other off.

Right now the method reuses the one trainingBars sequence, which the old comment says is created in Awake. It appends the trainBackSlider.DOValue tween, and the later steps, to that sequence on every call. The trouble is that DOTween locks a sequence once it starts, so anything appended after the first play is dropped. The first update animates and every later one does nothing. To fix it I keep a reference to the previous sequence and build a new one with DOTween.Sequence() on each call.

To keep the queueing behaviour the old comment promised, I only need to wait when the old sequence is still active. In that case the new one opens with an AppendInterval equal to previousBars.Duration() minus Elapsed(). If it has finished or been killed, IsActive() is false and there is no delay. I'm not killing the old sequence, because that would make calls replace each other instead of queueing. Two things still need a look. Awake probably no longer has to prebuild the sequence, and any autokill or recycle settings on the sequence may need updating. A test should call the method twice in a row and check that the slider reaches the second value after both animations have played.